The chart's render code tracks where a frame is going: the screen form, a printer, the clipboard, or an image, EMF or SVG file. That destination is an enum whose type and member names are unreadable (gtawv, amoxw, amoxx and so on). Comments even have to say "forced to amoxw", which tells a reader nothing. I want this value to use clear, self-describing names for each destination, defined in the shared internal enums area, everywhere it is used. Rendering, printing and export must behave exactly as they do now.

Right now the render loop copies `lmtcg` into a local `rendererType` of type `gtawv`. If the previous frame was drawn in software, it forces that local to `amoxw`. It then branches on `amoxx` in several places: saving and restoring `lmtct`/`lmtcs` into `lmtcu`/`lmtcv` around the export, choosing the `ibihr`/`ibihq` path for round views, and creating the GDI renderer through `ibihi`. After a GDI render, `lmtcg` goes back to `amoxw` and a full repaint is queued. The export path checks `amoya` before calling `ibijj`. The logic is fine. The names are the problem, so every reader has to work out what each member means from context.

From the uses I can pin down the meaning of each member. `amoxw` is the on-screen form: it calls `CreateGraphics` on the chart. `amoxx` is print: it borrows the owner's `lmtch` Graphics and must not dispose it. `amoxy` is clipboard EMF and throws NotSupportedException. `amoxz` is an image file written from a Bitmap. `amoya` is an EMF file. `amoyb` is SVG, set when the format is `TargetImageFormat.Svg`. So I'll map them to `Destination.Form`, `Print`, `ClipboardEMF`, `FileImage`, `FileEMF` and `FileSVG` under `ElvaRo.Common.InternalEnums`. I'll also reword the comments that named the old members.

I'll write the type fully qualified with `global::` instead of adding a using directive. This file already uses `global::` for `gtawv` and `gtawh`. A bare `Destination` is a generic word and could collide with some other type in these namespaces. Full qualification removes that ambiguity at the cost of longer lines. I'm keeping this a pure rename, so no control flow changes.

The risky edge is the numeric values. `CanDisposeGraphics` in the GDI renderer compares `m_target` against `default(...)`, so the member sitting at zero matters. The new enum must keep the same underlying values and order as the old one, or that check quietly changes meaning. That file's `m_target` field has no `[NonSerialized]` next to it, unlike `m_clipRect`, so it may be serialized, which is one more reason to keep the values stable. Everything else that names the old type has to move in the same step, or the build breaks. That includes the `ibihi` signature, the `gtawh` constructor it calls, the `lmtcg` field, `botgm`, the text-offset switch, the clip-rectangle and transform branches, and the save-to-file setup. I still need to check whether the old enum has any remaining references before I delete it.

Tests should show that nothing changed in behaviour. A Print render should still restore the original widths and force the resize. After a software render, the next frame should go to Form and `lmtcg` should read Form. Saving as EMF should still go through `ibijj`, and saving as SVG should produce a file through the SVG writer. Disposal should skip the borrowed print Graphics. The default value of the new enum should equal whatever the old default was.